Campaign editing has no tests for what happens when an edit leaves out one of the campaign's ad groups. Two rules need pinning down. If the omitted group has already been pushed to the ad platform, the whole edit must be refused and nothing saved: not the campaign name and not the new groups. If the omitted group is still a draft, the edit should succeed and the group's targeting should go away with it. Without tests, a refactor could quietly leave the local data out of step with the platform.

`CreateOrUpdateAsync` on the campaign service handles both creating and editing from one model that carries its groups. An edit that drops a group is an implicit delete, and the risk depends on the group's state. A group with an `ExternalId` and `SyncStatus` of `Synced` exists on the platform, so dropping it locally would leave an orphan there. A draft group exists only in our database, so dropping it is harmless as long as its `AdsTargetings` rows are removed too and not left pointing at a deleted group. I still need to check how the service handles each case today. These tests should state the intended contract either way.

For the pushed case, I create a draft through the service so the setup matches real use. I then mark its single group as pushed directly on the context, because going through the platform client would add nothing here. I then submit an edit that renames the campaign and replaces the group list. Checking only for `Result.Failed` is too weak. I also reload the campaign without tracking and assert it still has the original name "Xe tải tháng 12", and that the only non-deleted group is still "Thuê xe tải". That shows the refusal happens before any write, not halfway through. Reading with `AsNoTracking` matters, because otherwise the tracked entities could show the in-memory change instead of what is stored.

For the draft case, I capture the group's id first, then submit an edit with an empty group list. I assert success and that no non-deleted targeting remains for that group id. The filter on `IsDeleted` allows for a soft delete instead of requiring the rows to be physically removed.